With "Adjust Rmax for controls" turned on, the positive-control trend that scales Rmax between cycles should survive saving and reopening the adjustment settings. A fitted trend (50 RU at cycle 1, 45 RU at cycle 2) must still scale a 100 RU Rmax to 90 RU after the round trip. Without that, reopened evaluations adjust Rmax wrongly.

When `AdjustmentSettings` saves its positive-control expressions, it accepts only an exact `LinearRegressionExpression` or `SecondDegreePolynomial` and throws for any other type. Each expression's `ToXml()` result is turned into text with `ToString(SaveOptions.DisableFormatting)` and wrapped in a new `XmlSection`. The cause of the lost trend still needs a look. Probably that text is not a form `XmlSection` reads back cleanly, so the trend does not come back on open. The expressions' own XML output probably has to change along with this.

I want to build the section from the expression's XML through its own `ToXml()` serialisation, not through an unformatted string, and to keep the exact-type check and the exception as they are. The test initialises adjustment for controls on "Fc=2-1" and fits a linear trend to 50, 45, 40 over cycles 1 to 3. It clones the settings, which I expect goes through save and open, and checks that `CalculateAdjustedRmax` for 100 at cycle 2 gives 90 to six decimals.